The GIF block-parsing test fails whenever the comment text written into generated GIFs changes, even though parsing still works. The test should keep confirming that a comment extension is read correctly, without depending on the exact product name in the comment.

The test decodes a GIF into blocks and checks the order of block types: application extension, comment extension, graphic control extension, frame, and trailer. It then checks individual fields. The comment check compares the whole string against "GIF created by Limelight Photo Booth". That exact text is probably set by the encoder or by fixture data kept elsewhere, so it still needs a look. A rename or rewording there breaks this parser test, even though the parser did nothing wrong.

I'll relax only that assertion to Assert.StartsWith("GIF created by", ...). The test still proves the comment payload was decoded into readable text and not garbage, without tying it to a product name. I'm leaving the other assertions as they are: the NETSCAPE2.0 identifier, the delay of 10, and the block kinds Control and GraphicRendering. Those are format facts, not branding. No other code needs to change.